In the server test wizard page, the checks for a missing object factory returned by GetObjectFactoryMulti compare the result against null cast to SelviFen.ObjectFactoryMulti2. The cast adds noise, differs from how null checks read elsewhere, and makes a reader wonder whether it is there for a reason. These checks should read as plain null comparisons and keep exactly the current behaviour: log the fatal error and ask the application to exit.

In UpdateLogicalNames and the two other methods that call m_userContext.GetObjectFactoryMulti, the result is tested with a comparison against null cast to SelviFen.ObjectFactoryMulti2. The variable is already declared as that type, so the cast adds nothing for the reader. What needs care is whether the cast changes which equality operator is used. If ObjectFactoryMulti2 defined its own == taking that type, the cast could matter for overload selection. Even so, a bare null compared with a variable of that type would still pick the same operator. So I expect removing the cast to change nothing, but I still want to check the type's definition before relying on that.

I am not switching to `is null` or a pattern match. That could bypass a user-defined equality operator and would be a real behaviour change, not a cleanup. Each branch then logs log.Fatal with the same concatenated resource strings and goes on to its existing failure handling, which I leave alone. No other file is changed; I clean up only these three checks the same way. There is nothing new to test. The existing path where GetObjectFactoryMulti returns null should still reach the fatal log, and a build should show no new warnings.